The wall tool code is hard to read in two places. The 3D cursor block builder keeps its height in a variable called just "num", and the wall proximity search tracks its result in a plain "flag". Anyone reading the vertex code or the loop-exit logic has to trace back to work out what each one means. Please give both meaningful names so the cursor geometry and the affected-wall decision read clearly. Behaviour must stay exactly as it is: same cursor block, same chosen wall, same clearing of AffectedWall.

Two local variables in this tool code carry meaning their names hide. In the cursor-building part, "num" is computed as the story level plus story height minus the starting z. The comment above it already explains that this is the block's height: level 0, height 2.5 and z 0.5 give a block 2.0 high with its top at 2.5. Every "Z + num" in the twenty-odd AddVertex calls is therefore the top of the block. In the wall search, "flag" records whether a wall close enough to the tool has been found. It decides when the inner and outer loops stop, and whether AffectedWall is cleared at the end.

The problem is purely readability. With "num", the four side faces and the top face look like arbitrary offsets until you scroll up. With "flag", the logic is hard to follow. It is set true inside the inner loop next to the assignment of tool.AffectedWall. Then, after each wall's polygon is processed, it is overwritten with "a < tool.WallProps.Thickness + 0.00001". That value stops the outer foreach, and "!flag" later nulls AffectedWall. A name has to describe what all of those uses have in common.

For the height I am choosing blockHeight, since that is exactly what the comment describes and how the vertices use it. For the boolean I am choosing touchingWallFound. It is true when the closest distance found so far is within the wall thickness, meaning the tool touches or overlaps a wall. I considered something tied to the inner break, such as "closerWallFound". But the value that actually controls the outer loop and the final clearing is the threshold comparison, so the name should match that meaning. I am leaving "a" alone for now. It is also opaque, but it feeds a separate Util.Abs check further down, and I prefer to keep this change narrow and easy to review.

This is strictly a rename. No expression, comparison or ordering changes. The tolerance 0.00001 stays, the distance check stays, and so does the order of AddVertex and AddFace calls. I need to check that neither new name already exists as a local or field in these methods, so it cannot shadow or collide with anything. I also need to catch every use. For blockHeight that means all the "Z + num" vertex lines, including the top face. For touchingWallFound it means the outer-loop break, the inner assignment and break, the per-wall reassignment, and the final "if (!...)" check. Missing one would either fail to compile or, if another "flag" or "num" existed in scope, quietly change behaviour. So I should confirm that nothing else in those methods uses those names.

Nothing outside these methods should be affected, because both are locals. No signatures, properties or other files refer to them. The existing comments stay valid, and the comment "Marks a match on this wall so the outer loop stops at it" now reads naturally next to the new name.

Behaviour should be pinned down by tests that would catch an accidental edit during the rename. For the cursor, build it with story level 0, story height 2.5 and z 0.5. The top vertices should sit at 2.5 and the bottom ones at 0.5, giving a 2.0 tall block as the comment says. For the proximity search, three cases matter. A wall within the tool's wall thickness should end up as AffectedWall. With no wall inside the threshold, AffectedWall should be null even though the first wall was tentatively assigned. With several walls, the search should stop at the first one that meets the threshold.